When a player types a console command whose words cannot be parsed, such as a bad number or a missing argument, the whole headless game crashes. Instead, the game should report that it cannot read that line and keep accepting commands.

The main loop reads lines from Console.ReadLine and passes each one to Command. It stops when Host.quit is set, when input ends, or when Command returns false. Command probably parses its arguments with calls like float.Parse, or indexes into the split words. So input such as "wait abc" or a bare "click" throws a FormatException, an OverflowException, an IndexOutOfRangeException or an ArgumentException. Nothing catches these, so the program dies. For a scripted or interactive session, one typo should not end the run.

I plan a thin wrapper around Command, used inside the loop. It catches only those parse-related exception types, prints "cannot read: " followed by the line, and returns true so the loop continues. Catching everything would also hide real bugs in the game logic, so I filter with when. Quit still works through Command's false return. A test should feed a malformed command and then a valid one, and check that the second one still runs.